Wrapper code needs to build a version from dotted text such as "4.0.9" or "4.09" and get 4.09 from it. Today a version can only come from a number or from the unit's raw digit text. A version built from a number also has no text behind it, yet asking it for its custom number still tries to read that text. Audio status types also need a way to show live input, output and remap values straight from the status block.

`Version` reads its custom number by walking the text at `this.version + 0x04`. That only works when the instance wraps real version text. Instances flagged `isConst` probably do not point at any, so that read is wrong for them. I'll have the getter return -1 for `isConst` instances before any pointer work, so "no custom number" has a clear value. The new text constructor parses the first dot-separated part as the major number. It joins the rest into the minor number, so "4.0.9" and "4.09" both come out as 4.09. It sets `isConst`, because it has no native text either. I'll parse with the invariant culture so a user's locale cannot change the result. Tests should check both spellings, and check that the custom number is -1 for these versions while a parsed "0409123" still gives 123.

`AudioStatus` has only a public parameterless constructor, so a derived status type has no way to fill `input`, `output` and `remap` from native memory. I'll add a `private protected` constructor that takes an `Int16*` and a count. It lays the three views back to back: count input words, then count output words, then count remap words. Each is an `ArrayParameter` wrapped read-only, so reads follow the block live. I still need to check that every caller's block really uses that order and that remap values fit this word layout. A test should write known words into a buffer and read them back through each list.